In the device-box drawing code, the spacing between the name, address and channel lines is held in a variable called prevhalfHeight. It actually holds the full font height, so the name misleads anyone reading the layout code. Give it a name that says what it holds, without changing the drawing.

The drawing routine sets prevhalfHeight to fnt.Height. After drawing the name, it moves drawPoint.Y down by that value plus 2, and it does the same again after the address. It is never halved and never taken from a previous value, so the name describes something the code does not do. Someone tuning the spacing could wrongly assume the lines overlap or that half the font height is in use. I'll rename it to lineHeight. I'm keeping the variable rather than writing fnt.Height at each use, because the two step-downs clearly share one line pitch. This matches the other naming cleanups I'm doing, like indexZero becoming indexPrevious.

Output should stay the same. The name, address and channel strings, the w < 120 short prefix and the MeasureString width checks all remain as they are. Nothing outside this method should use the local, but I'll check it compiles. A test, or an image comparison of a drawn box, would only need to confirm the lines are still drawn fnt.Height + 2 apart.